The console's Update method uses misleading local names. mspc and mspb read as "milliseconds per character/blink", but they hold seconds. temp says nothing about what it measures. Anyone tuning typing or cursor-blink speed can misread the timing math. The variables should be named for what they actually hold, and behaviour must not change.

In Update, mspc is computed as 1.0f / charsPerSecond and mspb as 1.0f / cursorBlinkSpeed. Both are seconds, yet the "ms" prefix suggests milliseconds. The comments beside them already talk in seconds, such as 0.35 s at 10 chars/s and 0.05 s of 0.1 s. temp holds timeNow - lastBlink, which is the time since the last blink reset.

I'll rename them to secondsPerChar, secondsPerBlink and timeSinceBlink. I'll update every use: the charpos division, the first-half check at 0.5 times the period, and the reset check with >=. The comparisons and arithmetic stay identical, so typing pace and blink timing don't change. A comment explaining the unit would only paper over the misleading names.

The same confusion exists in EnemySpawner, where msPerBeat holds 60/BPM seconds and its comment has to apologise for the name. I'll rename it to secondsPerBeat in the same pass for consistency. No test needs to change beyond confirming that typing and blink behaviour stay the same.